The management-of-change workflow response carries its per-stage lists (request for change, approval pending, final approval pending, office approval pending, change approved, final change approved, closed, cancelled, change implemented) as lists of plain objects. Consumers get no typed shape for the entries and have to cast or guess. Each stage list should carry proper typed workflow detail entries so callers and serialization agree on the contents.

Right now the data contract exposes nine `List<object>` properties alongside `WorkflowName`, each marked `[DataMember]`. With `object` as the element type, the data contract serializer has no known type for the entries, so anything on the wire is either untyped or depends on known-type registration somewhere else. Consumers have to cast each element blindly. The common workflow detail model, `WorkFlowDetailResponse` in the Marine Common namespace, is probably the intended item type. So I'm retyping every list to `List<WorkFlowDetailResponse>` and importing that namespace. I'm not adding a new item class here, because the shared response type already describes a workflow entry and reusing it keeps the stages consistent.

Every stage uses the same element type, so no single list is treated differently. Code that fills these lists with other kinds of objects will stop compiling, and that's the point. Service code that builds this response and any client that reads it still need a check to make sure they produce and consume `WorkFlowDetailResponse`. Null lists stay possible, since I'm not adding initializers. A test should round-trip a populated response through the data contract serializer and check that each list comes back as typed `WorkFlowDetailResponse` items with their fields intact, and that an empty list stays empty.